Building a software update from an option whose Installation block is missing currently throws a NullReferenceException. Such options should still become usable updates, falling back to no restart, no reinstall and order 0. Separately, an update copied from an existing update loses its data type. The copy should carry the data type over like the other fields, so reinstall variants behave correctly.

The constructor that takes an option DTO reads option.Installation.IsRestartRequired, IsReinstall and Order without any null check. It reads IsRestartRequired in two places: once early on, and again after the override values are applied. When the update source sends an option with no Installation section, construction throws. I want each of those reads to tolerate a null Installation and fall back to false for both flags and 0 for the order. The overrides still win when they are supplied, so restartOverride ?? option.Installation?.IsRestartRequired ?? false keeps that precedence. I'd rather default per field than reject the option, because the remaining fields like Locale, PartNumber and the version are still meaningful.

The copy constructor that builds from another update copies Version, restart and InstallationOrder, but it never assigns m_dataType. Anything derived that way, probably including the result of AsReinstall, ends up with the default data type. I'll copy other.DataType there. Tests should cover three cases. An option with a null Installation should construct with false/false/0. Overrides should still apply when Installation is null. A copied update should report the same DataType as its source.